The messages page needs to know which organisations a message can go to: the buyer for a supplier, the suppliers for the buyer's staff. It also needs a single organisation's details by id. The organization client in the SDK only counts suppliers today, so the mailbox cannot offer recipients.

Right now OrganizationService has a single call, CountSuppliersAsync, which reads "api/organizations/suppliers/count" through GetOrDefaultAsync. The new messages view model calls GetViewOrganizationsAsync(suppliers: !isSupplier) to fill OrganizationsToShow. Something also needs one organisation by id. So the interface and the client each get two members that return ViewOrganizationDto, which means importing VeldaBex.PortalService.Dtos into both.

I follow the pattern already in this client and in MessagesService. A missing list falls back to an empty list, so the view model never sees null. The single lookup returns a nullable DTO, matching the interface comment "null when there is none with that id". It also passes a CancellationToken to GetOrDefaultAsync. I should still check that the helper has an overload taking a token.

The list uses "api/organizations/names?suppliers=…". The server route still needs a look to confirm it exists and how it reads the bool. Tests should pin the URLs, the empty-list fallback, and null on not found.